When a font style matches none of the configured fonts to remove, its style and color come out duplicated, once for every configured font. With three fonts configured, "color:red;" is written three times. The remaining style should be emitted exactly once, and only when it matches none of the configured fonts.

In the else branch, the code loops over every entry in `_fontsToRemove` and compares it with `font`. Each time they differ, it appends `font.ToString()` and the `color:` declaration. A font that matches none of N configured fonts is therefore written N times. A font that matches one of them is still written N−1 times, even though it is supposed to be stripped. What is needed is a single "matches none" test done before appending. A flag set inside the loop would also work, but `_fontsToRemove.Any(f => font.Equals(f))` says the intent directly, and the output happens once, outside any loop.

There are a few edge cases. With an empty `_fontsToRemove`, the current code appends nothing, while the new code appends the style once. That is consistent with "remove none", but it is a change in behaviour. Using `Any` needs `System.Linq` imported in this file, which I still need to check. Tests should cover three cases with several configured fonts: a non-matching font gives exactly one style and one color, a matching font gives no output, and an empty removal list gives the style once.